Several deletion checks in this part of the master deletion service use status names and a plan option that do not match the rest of the domain. They need to line up with it again, so the code builds and each check tests the state it claims to. A numbering range should stay blocked while any of its electronic documents is still unvalidated by the DIAN. A revoked terminal should count as blocked. A waiter with an open account or one whose bill has been requested should not be deletable. A display ad's image file should be removed only once the deletion has been saved.

Right now the range plan looks for electronic documents in DianStatus.PendingTransmission, Rejected or Error. The terminal plan checks TerminalStatus.Blocked. The waiter plan counts orders that are Open or DiningOrderStatus.Billed. The display-ad plan passes an AfterCommit callback. The sibling partials now use DiningOrderStatus.BillRequested, QuoteStatus.Open, LayawayStatus.Open and a ProductCount option. That suggests this file has drifted from the status enums and the Plan shape it builds against, so it probably does not compile. I want to rename each reference to its real counterpart, not add aliases or new enum members. Aliases would only hide which states the domain actually has.

The mapping needs some thought. For the range, "sin validar por la DIAN" should cover documents that are Pending and also ones already Sent but not yet answered, plus Rejected. So the check becomes ElectronicStatus.Pending, Sent or Rejected. I should confirm that ElectronicStatus has no separate error state that ought to block too. For terminals, Revoked is the state that keeps a device from asking for access again, so it takes Blocked's place, and the user-facing message stays the same. For waiters, BillRequested is the open-but-billed state. That matches the sibling partials, and the pluralised "cuenta abierta" message keeps working. The comment saying billed orders count as open probably needs new wording to match. AfterSave keeps the same intent as before: the blob in "displayads" is deleted only after the removal is persisted, so a failed save never leaves a row pointing at a missing file.

Tests should pin down these cases. A range with a Sent document is blocked, and one holding only accepted documents is not but is kept. A revoked terminal gets the blocker. A waiter with one BillRequested order gets "1 cuenta abierta", and with two gets the plural. The ad file delete runs after save and is skipped when the save throws. I also still need to check the Plan record and the enums to confirm the option and member names.